The instruction types passed between the form, the navigator, the controller, the creator and the lister have unclear names. Table and send instructions, run-command instructions and field-update instructions, along with the fields that say which component a table is for and which table it carries, have names that say nothing about their purpose. Routing code such as the form's table dispatch is hard to read and review. I want these types and fields to have descriptive names everywhere they are declared and used. Routing, assertions and database behaviour must stay exactly as they are.

Today the form keeps its lookup tables in a BAAABAAB5493 instance. ShapeFunctionality_SendTableSet switches on BAAAABBB5495 and replaces each lookup table with the incoming one. theController_SendTableSet routes on BAAABAAA5494. Instructions addressed to ShapeFunctionality are handled locally. Consumers accepted by theConsumerChecker go to the navigator with the flag true. The undefined consumer only gets a warning. For consumer BBABAAAB3117, only table BABBAAAB4173 is forwarded: the consumer is set to theSenderForWeb, the instruction goes to the navigator with false, and the consumer is then set back. Everything else goes to the navigator with false. The run-command, field-update and send handlers just pass their instruction on to the controller or creator.

None of this is broken. The problem is that nothing in these names tells the reader that BAAABAAA5494 is the consumer, BAAAABBB5495 is the table, or AAAAABBB5623 is the command type. I plan to rename the types to ControlRecord, SendInstruction, RunCommandInstruction and FieldUpdateInstruction, and the two routing fields to theConsumer and theTable. In the controller, the run-command members become CommandType, StoredProcedureName, ItemID, Parameter1 and Parameter2. The case blocks there already carry comments like "SetName" and "SetParentItemID", so the new names can be checked against what each command does.

One option would be to leave the old names and add readable alias properties or comments next to them. That would leave two names for the same state. The consumer field is written in several constructors and mutated in place during routing, so an alias would make it easier to miss a write. A straight rename keeps a single name and lets the compiler find every use. I am renaming the declarations themselves, not wrapping them.

Several places are sensitive. The BBABAAAB3117 branch writes the consumer field twice, and both writes must move to theConsumer, or the caller's instance would come back changed. The undefined-table case has a Trace.Assert whose condition compares the same field the switch is on. It has to be renamed along with the switch so its message and behaviour stay the same. Constructors in the controller, creator and lister set BBABAAAB301's consumer, and their BABAABBA344 or SendTable methods assert on it. Each write and assert has to move to the new name together.

Other code has to follow. The event delegates behind theNavigator_SaveSendInstruction, Common_RunCommand, Common_UpdateTable and Common_UpdateField must take the renamed types, or the handlers will no longer match. theController.BABAABAA4698 and ABABABAB6057 probably need new parameter types as well. The creator's CreateSend and HandleSendInstruction, the controller's ReportDiagramItems, and whatever declares the instruction classes all still need a look. I will rebuild the whole solution, since any reference I miss should show up as a compile error rather than a runtime problem.

Tests should pin down that behaviour is unchanged. An instruction for ShapeFunctionality should update only the matching lookup table on the form. An instruction for a consumer accepted by the checker should reach the navigator with true. For BBABAAAB3117, table BABBAAAB4173 should reach the navigator with consumer theSenderForWeb and return to the caller with BBABAAAB3117 restored. Any other table for that consumer should not be forwarded. On the controller, each run command should still build the same SQL text from CommandType, StoredProcedureName, ItemID, Parameter1 and Parameter2.